The level's wave counting and elapsed-time readout are off. Once the fixed waves run out and generated waves take over, numbering starts again at 1 rather than carrying on. The clock also shows the wrong minute from half a minute on, e.g. "2:30" at 90 seconds. Both should read correctly.

In `execute`, the counter `i` always starts at 1, whatever the `first` flag says. When the generator runs after the fixed waves, its first wave therefore gets number 1 again instead of following on from them. I'll start it at 1 only when `first` is true, and otherwise at `fixedWaves.Length + 1`. That assumes the fixed waves have all been run before this call, so the call sites probably need a check. A test should confirm that the first generated wave after, say, three fixed waves is numbered 4, and that a run with `first` set still begins at 1.

The timer formats `t.TotalMinutes` with the "0" format. That format rounds, so from the 30-second mark of each minute the minutes read one too high while the seconds part is still right. Casting to int truncates, which is what a clock needs. Checks should cover 29, 30, 59, 60 and 90 seconds, expecting "0:29", "0:30", "0:59", "1:00" and "1:30".